Our enums carry duplicate alias members that share values with their canonical names, such as FlexTableElementType.Table pointing at FlexTable. The aliases confuse readers and tooling. Each value should have one name, and every caller should use the canonical one, with behaviour unchanged.

The method that creates a new flex table adds a cache row with (int)FlexTableElementType.Table, then a definition row at 400 by 300 with -1 positions. Table is only an alias for FlexTable, so the integer written is already 2. That means swapping in FlexTable changes no stored data. The problem is that once the enum keeps only its canonical members, Table no longer compiles. The same cleanup hits other enums, such as OutletStructureType's Table, and unit hydrograph names like SCS and NotApplicable. So every caller using an alias has to move to the canonical name. Leaving the aliases marked obsolete is the other option, but that keeps the ambiguity we are trying to remove.

Beyond this file, I still need a search across the solution for any other use of the removed aliases. That includes string-based enum parsing and serialized names, which would break at runtime rather than at compile time. A test should create a new flex table and confirm its element type stores as 2 and reads back as FlexTable.